Reading a nested JSON object or array through the dynamic wrapper returns a converted value (a wrapped object or a new list) instead of what JavaScriptSerializer produced. Callers that cast or mutate those values break. Members should come back exactly as deserialized, with missing members still reading as null.

Right now TryGetMember looks the name up in the dictionary and passes the result through Wrap. Wrap turns any IDictionary<string, object> into a new DynamicJsonObject. It also copies any ArrayList or object[] into a List<object> through LINQ, wrapping each element recursively. So a caller never sees the serializer's own nested types, and every read of an array member builds a fresh list, which means changes made to it are lost. I want the wrapper to handle only top-level member lookup by name. TryGetMember can write straight into result through TryGetValue. Since TryGetValue sets result to null when the key is missing, the "missing reads as null" behaviour stays. I am also dropping the GetDynamicMemberNames override to keep the class minimal.

Once Wrap is gone, the System.Collections and System.Linq usings are unused. The header comment also has to stop promising that nested values get wrapped. I still need to look for callers that chain through nested members dynamically, like obj.a.b. That will probably stop working, because the dynamic binder cannot read a raw dictionary's keys as members, though I should confirm it. Any caller that relies on enumerating member names also needs a check. A test should confirm that a nested object comes back as the same IDictionary instance the serializer produced. It should check that an array comes back as its original ArrayList or object[] rather than a copy. Finally, it should confirm that a missing member reads as null.